When a folder of data-collection campaigns is copied and pasted in the campaign list, the copied campaigns lose their data-collection details, such as their automation tasks. The copy should carry the same campaign content as the original, as it already does for ordinary jobs.

Today the folder copy path gathers the jobs whose ParentId is the source folder. It rebuilds each one with new JobModelRw(job, null).ToSaveModel(), then gives it a fresh Id from Utility.CreateId() and sets its ParentId to the new folder. The comment claims JobModelRw works "for either job type", but it is the plain job model. A data-collection project goes through it and probably comes out without its project-specific parts, so AutomationTasks are not carried into the copy. I will branch on _jobType: when it is JobTypeEnum.DataCollection, build the copy with DataCollectionProjectModelRw(job, null).ToSaveModel(); otherwise keep JobModelRw. The comment needs updating too.

I still need to check that DataCollectionProjectModelRw accepts the same constructor arguments and that its save model keeps Id and ParentId settable. A test should create a folder with one campaign, copy the folder with Move(folder, null, true), and assert that the single new job has the same AutomationTasks count as the original.